The protocol contract classes in AcierProtocol, such as AchievementMapping with its nested Condition, Definition and RankDefinition, cannot be used as they stand. Their properties can be set but not read. Their collection fields are never created. Their string and enum fields start out null or zero instead of the values their declared defaults say. The classes also claim to implement IExtensible without actually providing the extension-object member. I want these message types to work as ordinary protobuf-net contracts: readable properties, collections ready to use, defaults that match the declared attributes, and a working IExtensible implementation. This would let the server actually serialize and deserialize achievement and assassin data.

Right now every non-list property on Condition, Definition and RankDefinition has only a setter: counterType, goal, id, categoryId, hidden, idx, combinationType, resources and itemTemplate. Nothing outside the class can read them. Serialization needs getters on the member properties to write values out, so these messages would be useless even if they compiled. The outer AchievementMapping has a getter for achievements, but the list behind it, _achievements, is a readonly field that is never initialized. The same is true of _ranks and _conditions. Any caller that adds to the list, or any deserializer appending into it, would hit a null reference.

There is also a mismatch between the DefaultValue attributes and the backing fields. counterType is marked DefaultValue(ECounterType.MissionsFinished), combinationType is marked CombinationTypeAll, and the strings are marked "". Yet the fields start at the enum's zero value or at null. protobuf-net skips writing a field that equals its declared default and leaves the field untouched on read when the value is absent. So the in-memory starting value has to equal the attribute value, or a round trip can silently change data. I'll initialize each field to exactly what its attribute says: MissionsFinished, CombinationTypeAll, and "" for id, categoryId and itemTemplate. I'll leave _resources null, matching DefaultValue(null). The numeric and bool fields already start at 0, 0L and false, which match their attributes.

Every class declares IExtensible and holds an extensionObject field, but none implements GetExtensionObject. I'll add the explicit interface implementation that forwards to Extensible.GetExtensionObject with a ref to the field. I'm choosing the explicit form so it doesn't appear on the public surface of the message types. I'll put one on the outer class and one on each nested class.

I could instead write full auto-properties, or lazily create the lists inside the getters. But the rest of the code consistently uses backing fields with simple get and set accessors and readonly list fields. Staying with that shape keeps the classes uniform and keeps the attribute-driven defaults sitting next to their fields. Lazy creation would also need the readonly modifier dropped, which I'd rather not do.

The same faults exist across the other contract files: Assassin, Assassins, Achievements, and the Modification/Module group. Those need the same treatment: getters, initialized lists, string fields defaulting to "", enum fields defaulting to their declared None value, and the GetExtensionObject implementation. One edge case is required fields such as Assassin's id. It is marked IsRequired, so its field can stay uninitialized, but it still needs a getter. I should probably scan the remaining contract files for any IExtensible class that still lacks the interface member, because that would break the build.

A test should construct each message fresh. It should check that the lists are non-null and empty, and that each enum and string property equals its DefaultValue. It should then populate a RankDefinition with conditions and resources, serialize an AchievementMapping through protobuf-net, deserialize it, and confirm every field survives. That includes fields left at their default, which should come back unchanged rather than reset.